The helpers that read a video device's USB product and vendor IDs from sysfs use confusing local names. One variable called `Pid` holds the id directory, not a product ID, and it appears even in the vendor lookup. Others are just `arguments2` and `output2`. This makes the code hard to read and maintain. Rename the locals so they say what they hold, with no change in behaviour.

Right now `getPID_VID_DIR` builds "/sys/class/video4linux/" + videoN + "/device/input", takes the first subdirectory from `Directory.EnumerateDirectories` (it throws if there is none), and returns that path plus "/id/". `getPID` and `getVID` each call it and store the result in a local named `Pid`. They then append "product" or "vendor", cat the file through `LinuxCmdHelper.StartCommand`, and strip the newlines. `Pid` is the id directory shared by both lookups, so in `getVID` the name reads like a bug. `arguments2` is really a path fragment, and the "2" in `output2` carries no meaning.

I will rename these to `inputDir`, `idDir` and `output`, so both getters follow the same pattern. They are method locals, so callers are probably unaffected, but I still want to check the project for the same copy-pasted names elsewhere. I am keeping the rename purely cosmetic: the first-directory pick, the path strings and the newline handling stay exactly as they are. A test, if any, should pin down that `getPID` and `getVID` still return the trimmed contents of `id/product` and `id/vendor` for a given videoN.